In the payment class inside the DalnoTra namespace, the field that holds the payment amount has an unclear name, gst, next to equally opaque siblings such as gsu, gsv, gsw and gsx. Anyone reading it could easily take it for a tax figure rather than the amount paid, and that misreading leads to mistakes. I'd like the amount field to carry a name that plainly says it is the payment amount, matching the existing mDate field. Behaviour must not change: the Amount property, XML load/save, and DataRow read/write should all work exactly as they do now.

Today the class keeps the payment amount in a private decimal called gst, initialised to 0.0M. The public Amount property reads and writes it directly. LoadFromData fills it from the Amount element, defaulting to zero when the element is missing. The save path writes it out in the British numeric format. GetFromRow reads it from the Amount column and AddToRow writes it back. The name gst is unclear, and in a payments context it looks like a sales-tax value. The date field next to it already follows a readable convention, mDate, so I'll rename this one to mAmount to match.

I'm limiting this to the amount field for now rather than renaming gsu, gsv, gsw and gsx in the same pass. Those fields probably map to the reference, kind and description, but renaming them all at once makes the review harder, and the amount is the name most likely to be misread. The field is private, so every use of it should be inside this class: the property getter and setter, the XML load, the XML save, GetFromRow and AddToRow. I still need to search the file for any other mention, such as a comparison or an equality method, because a missed reference would only show up as a compile error. The external names stay exactly as they are: the Amount property, the "Amount" XML element and the "Amount" column. So serialized files and database rows keep working unchanged.

Since nothing observable changes, a test only has to confirm that the amount round-trips. It should set Amount, save to XML and load it back, and it should write to a DataRow and read it back, getting the same decimal each time. It should also load XML with no Amount element and get zero.